None of the module templates render. The login form, new product, bulletin, category navigation, header, helper, hot product, left navigation, links, member menu, nav bar, news list, poll, small cart and two-level left navigation all fail to appear. Pages that ask for them by name get nothing from the current template folder's Modules directory. Each named module should load its matching page from that directory again, however the request spells its name. Without them, every template page loses navigation, the cart, login and other shared parts.

The dispatcher is a C# switch. Each module case calls Server.Execute on a path built from "Template/", the TemplateFolder value and "/Modules/", followed by the module page, such as LoginForm.aspx or NewsList.aspx. The case labels are written in mixed case, like "modulesLoginForm", "modulesCatNav" and "modulesLeftNavTop2Level". The switch on strings is an exact, case-sensitive match. If the value being switched on has been lowercased, none of these labels can ever match, and the request quietly falls through without running a module. That fits the symptom: every module fails, not just one. I still need to look at where the switch value is built to confirm it really is lowercased before the switch. That is the likely cause, since the failure hits every mixed-case label.

There are two ways to fix it. I could stop lowercasing the incoming value, but other cases in the same switch probably rely on that normalization. Callers may also send the key in whatever casing they like, so keeping the normalization lets those requests keep working. The other way is to write every module label in all lowercase, so "modulesloginform", "modulesnewproduct" and so on down to "modulesleftnavtop2level". I'm choosing that. It keeps the lookup case-insensitive and matches how the switch value is probably handled. The file paths passed to Server.Execute stay in their current mixed case, like Modules/LoginForm.aspx. Only the match keys change, so the pages that run are the same as before.

Some details need care. The helper case has a stray tab before its colon. That is harmless, but I have to edit that label as well. Two labels, modulesleftnav and modulesleftnavtop2level, share a prefix. Switch labels must match exactly, so they still cannot collide after lowercasing. Any other case labels in the switch outside this module block should be checked for the same mixed-case problem. I shouldn't assume they are already lowercase.

A test should request each module key in its old mixed-case form, in all lowercase and in all uppercase. For each one, it should confirm that the matching page under the current TemplateFolder's Modules directory is executed. It should also confirm that an unknown key still falls through without running any module.